The HMI dialogs and screens are full of casts that do nothing: the heat-number digit count is cast to int at every place a heat id is formatted, an integer division that already yields a long is cast to long again, axis objects are cast to the type they already have, and a control is cast to object before being passed as a sender. This clutter makes the heat-id formatting and chart code harder to read and review. I want these redundant casts gone across the affected dialogs and screens, with no change at all in what operators see or how data is grouped.

In this dialog two kinds of cast are dead weight. The grouping loop computes the number of groups as the ceiling of the span over the group length. It casts the quotient of diff and _ticksInGroup to long and then adds one when there is a remainder. Both operands are probably already integral longs, since the remainder test and the truncating division only make sense that way, so the cast adds nothing. The two places that refresh the heat info after MoveToSpecificHeat succeeds pass ModelManager.Instance.HeatNumberDigits through an (int) cast into GetFormatedHeatId. The property probably already has a type that converts implicitly to what that parameter expects, which makes the cast noise too.

The cause is only accumulated habit, not a bug, so I keep the fix mechanical. I drop the casts and touch neither the arithmetic nor the arguments. I could wrap the digit count in a local or a helper for formatting heat ids, since the same call repeats in many dialogs. That is a larger refactor with its own risks, and it is not what I am asked to do. Removing the cast leaves every call site easy to diff against its neighbours.

The edge cases are all about keeping behaviour the same. For the groups expression, the division still truncates and the remainder check still adds one. The comment's examples must still hold: a 25 s span with 10 s groups gives 3, and a single timestamp or zero span gives 0. If _ticksInGroup or diff were a floating type, removing the cast would stop the code compiling, so a clean build is itself the check. The same applies to HeatNumberDigits: if its type does not convert implicitly, the compiler tells me.

The same pattern needs cleaning in the sibling dialogs and screens. That covers every GetFormatedHeatId call, the ((Axis)...XAxis) casts in the event chart dialog, and the (object) cast on the shadow-mode handler. In one dialog the fully qualified ModelManager becomes unqualified, so I need to check that the namespace is imported there. A comment elsewhere still says the digit count "is cast to int" and should be reworded. A test should pin down the group count for the 25 s/10 s and zero-span cases and the formatted heat-id string for a known prefix, digit count and number.